The comment on the WorksheetShapeKeys flag in TestSheetView names the worksheet's shape-key handler with an unreadable single-character placeholder instead of a real type name. Readers cannot tell which handler the flag selects. The comment should name that handler plainly so the flag's two routes are clear.

TestSheetView exposes an internal bool, WorksheetShapeKeys, whose comment says that keys of selected shapes go either to the worksheet's own handler or else to ShapeKeyHandler. The worksheet side is written as a lone odd character in parentheses, which tells a reader nothing. ShapeKeyHandler gets a proper name, and the worksheet one should too. The type the flag points at is probably WorksheetShapeKeyHandler. Before I write that name into the comment, I still need to check that a class by that name exists in the project, so the comment does not point at something missing.

This is a comment-only edit. The field, CreateShapeEditor, and the other overrides behave exactly as before, so no new test is needed. The one thing to verify is that the tests that set WorksheetShapeKeys still build and pass as they do now. Nearby files are also being tidied, for example TextInput is being folded from a partial class into a single class. I leave those alone here.